In CarScript's UpdateIsInWalkableArea, the local variable holding the car's position is named as if it were a point at the front of the car. That misleads anyone reading or tuning the walkable-area check. The name should say what is really sampled, with behaviour unchanged.

UpdateIsInWalkableArea copies transform.position into a local called frontPosition. It then calls NavMesh.Raycast from that point to 10 units below it and sets mult to -1 when the call returns true. No forward offset is ever applied, so the value is simply the car's origin. The comment above the cast already says it runs from the car's own position, so the name is the only thing that disagrees. Someone reading it could assume the check samples ahead of the car and tune StopScoreTimeWhenInNonWalkableArea or related logic on that wrong premise.

I could instead add a forward offset to make the name true. That would change gameplay, though, and nothing here asks for it. So I am renaming the local to carPosition in its declaration and in both uses in the Raycast call. It is a method-local, so no other code should reference it. Nothing is left to test beyond the method still compiling and behaving exactly as before.